The placement-change event handlers carry confusing names. ScoreWidget subscribes to ScoreManager.PlacementChanged with a method named after the sender with a doubled "Changed", and PlayerCar handles RestartGame with a method named for a camera transition. The names should describe the event each one handles, so the wiring is easy to read.

ScoreWidget subscribes ScoreManager_SendPlacementChangedChangedEvent to ScoreManager.PlacementChanged in one place and unsubscribes it in another, and the method just calls InternalInit. The name copies ScoreManager's raise method, SendPlacementChangedChangedEvent, which itself repeats "Changed". I'm renaming the handler to ScoreManager_PlacementChanged, matching ScoreManager_ScoreChanged beside it. In ScoreManager the raise method becomes SendPlacementChangedEvent, along with its one call site after m_scorePlacement is updated. PlayerCar gets the same cleanup: its RestartGame handler is called GameEvents_CameraTransitionFinished, which misleads readers about when the car is removed, so it becomes GameEvents_RestartGame.

Renaming is the right fix rather than adding wrappers or aliases, because the methods have no behavioural problem; only their names are wrong. Each subscribe and unsubscribe has to change together so the += and -= still refer to the same method. Otherwise handlers leak and fire after destroy. Other callers of SendPlacementChangedChangedEvent probably exist and still need a search. No behaviour changes, so a compile plus a check that placement changes still refresh the widget is enough.